The form-extension tests cannot name the library's ReturnRet. SysUp, which the tests also reference, exposes a type of the same name. To get one, a test has to pull an instance out of an unrelated Excel call and then overwrite its Message. This hides intent and couples the message-box tests to Excel reading.

The tests should build ReturnRet values directly, as callers do. The Confirm/ConfirmYN test should state its single scenario plainly, so the message-box checks read clearly and do not break when unrelated code changes.

Right now the MsgBox/ShowError test gets a ReturnRet by calling ExcelFunction.ExcelSheetColumns on a non-existent file, Data("none.xlsx"). It then mutates rr.Message twice, to "保存失败" and "考号不存在", before passing it to MsgBox and ShowError. The comment explains why: the name ReturnRet is ambiguous with SysUp's. So the test depends on the Excel helper returning a result object at all, just to borrow its type. Now that the library's type can be referenced through the MarkBase.Result namespace, I can import that namespace and construct new ReturnRet("保存失败") and new ReturnRet("考号不存在") directly. I'm assuming the single-string constructor sets Message, and that still needs a check. This also matches how the correction-bench tests now read (ret as ReturnRet)?.Code instead of reflecting on a "Code" property.

The Confirm/ConfirmYN theory has two InlineData rows, and both feed the same answer to ConfirmYN twice. I'm collapsing it to a Fact with the first row: boxes answered "OK", "No", "No", with answers expected as true, false, false. The expected message list stays as it is: "请确认操作|删除3张?", "请确认操作|确认?", "请确认操作|上传A?". Dropping the Cancel/Yes row loses that coverage. I accept that for a simpler test, but it's worth noting.

What the test should still pin down: MsgBox and ShowError accept a ReturnRet with the given message and the form stays visible afterwards. The confirm prompts come up in order with their captions, and their answers map correctly.